Under Mono, the forms that edit établissements, IENs, sous-sections, postes and villes fail when their designer code sets up the data grids. The grids use automatic column sizing over all cells, and Mono runs into an error on the grid's new-row line during initialization. The same forms work on .NET on Windows. The grids should open normally on Mono, still size their columns to fit all cells, and behave the same on Windows. Without this the application cannot be used on Linux.

In the designer code, `_EtabDataGridView` has `AutoSizeColumnsMode = AllCells` set before the long `Columns.AddRange` call. The same order appears for `_IenDataGridView`, `_SoussectionDataGridView`, `_PosteDataGridView` and `_VilleDataGridView`. On Mono, with that mode already active, the grid probably resizes every column across all its cells each time a column is added. That includes the new-row placeholder, which has no bound values yet, and the failure is there. .NET appears to defer this work, which is probably why it only shows on Mono.

The least invasive fix is ordering. I set `AutoSizeColumnsMode` right after `AddRange`, so the sizing pass runs once over a complete set of columns. It still comes before `DataSource` is assigned, just as before. I could switch to per-column `AutoSizeMode` instead, or turn off `AllowUserToAddRows`, but the first changes the layout and the second removes the new-row editing the forms depend on. I add a short comment at each spot so the designer, or a later edit, does not move the property back.

All five grid forms need the same reorder. Other designer files may have this pattern too and are worth searching for. Separately, for the users grid, Mono's BindingSource does not appear to hand new rows to the ObjectContext, so on save I add any entities still in the Detached state. To test, open each form on Mono without an exception, check that the columns still fit their contents, and confirm that a row typed into the new line gets saved.